The Lab display formatting wraps each rounded value in a redundant cast to Double, like the RGB and CMY(K) plugins beside it. The casts add noise and hint at a conversion that never happens. The code should read cleanly, and the output should stay exactly the same.

For L, a and b, the display method parses the stored string with ParseDouble, multiplies by 100, applies Math.Round, divides by 100 and calls ToString, so 53.2408 shows as 53.24. ParseDouble probably returns a double. If it does, Math.Round selects the double overload, and the explicit (Double) cast converts a double into a double. The cast does nothing, but it makes readers wonder whether a decimal or integer overload is involved.

I drop the cast and keep the outer parentheses, so the division still happens before ToString. The rounding mode is unchanged: it stays banker's rounding. The same cleanup runs across the RGB and CMY(K) plugins, so they all read alike. A test should confirm that 53.2408 still formats as 53.24 and that a midpoint value still rounds to even. I should check that ParseDouble really returns double.